The maintenance screens set EnumFlagsEstadoMantenimiento with mismatched names for the same states. Different controls use NADA, Nada, NoActivo, Ninguno, Todo for idle, and MODIFICANDO, Modificando, EditandoDatos, Actualizar, Editar for editing. Every screen should use one agreed set of state names so they behave consistently and the enum can be cleaned up.

In ctlSeriesCargaDescarga the constructor starts in NADA. Selecting a grid row loads it through _restColModel.GetEntity, moves to MODIFICANDO and rebinds grdCampos. The new-entity path calls NewEntity, disables txtCodigo and moves to CONDATOS. Other screens express the same three moments with their own names, so the enum has collected many synonyms. I am settling on one vocabulary: NULO for idle, EDITANDO for an existing row, NUEVO for adding, and CONSULTA for a non-editing view. Here that means NADA becomes NULO and MODIFICANDO becomes EDITANDO. CONDATOS becomes CONSULTA, the same value ctlSeriesAlbVenta uses at the matching spot.

Mapping CONDATOS to CONSULTA rather than NUEVO needs care. That method creates a blank entity, so I should confirm that CambiaAEstado and the toolbar treat CONSULTA the way CONDATOS was treated. Otherwise the button enabling on this screen will change. The old enum members can only be removed after every control is converted, including the ones I have not reviewed yet. A test should check that each screen reaches the expected flag after construction, after row selection and after creating a new record.